A field whose name contains double quotes, saved while the device uses a decimal-comma culture such as German, is probably stored badly. After the areas of interest are reloaded, it may come back with a wrong name or not come back at all. Such fields should survive a reload unchanged, alongside ordinary ones, regardless of device culture.

The existing field storage test adds a kept field and an exported field, renames the exported one, and deletes its stored document. It then calls LoadAreasOfInterest and checks that the kept name survives and the exported field is restored as "Exported #2". It never covers a name that needs escaping, or a save made under a culture whose decimal separator is a comma. Either one could break whatever writes the field document, for example coordinates written as "47,52" or an unescaped quote. I'm probably fixing the writer elsewhere so that it escapes strings and formats numbers invariantly. In this test I want to pin the round trip end to end.

I'll add a third field at 47.52 named Pivot "B". I save it inside FlightPlanningTests.OnGermanDevice, which switches CurrentCulture to de-DE and restores it afterwards, and I assert that the save returns true. After the reload I assert that the name comes back exactly. The kept field's assertion stays as it is. I'll also delete the new field at the end, like the kept one, so nothing leaks into other tests.